The ProtoclosthMgr constructor opens its data file to load clothing prototypes and never closes it. The handle stays open after loading finishes, which can lock the file or leak resources. The file should be released once loading completes, even if parsing fails partway.

Right now the constructor calls File.OpenText(FileName) and keeps the StreamReader in _SR. It reads line by line, splits each line, fills a Protoclosth and adds it to _AllProtoData by id. Nothing ever disposes the reader. After the loop the handle stays open until the garbage collector finalizes it, and that may never happen promptly. If a parse or a duplicate-key Add throws partway through, the handle is abandoned the same way.

I'll wrap the reader in a using block around the whole read loop. That disposes it on the normal path and on exceptions alike. An explicit Close call after the loop would miss the exception path, and try/finally only says the same thing with more words. Parsing and population logic stay as they are. A test should construct the manager and then confirm the file can be opened for exclusive write access or deleted. It should also check that a malformed file still leaves the handle released.